The card variety modal's price and count lookups cast the card's rarity to int on every read, and the collection card's fill ratio wraps its division in extra casts and parentheses. This clutters simple arithmetic and makes readers wonder whether a conversion matters. Tidy these expressions so they read plainly. Results must not change.

GetCraftPrice, the reinforce gold cost method and the required-count lookup in CardVarietyModal each index a list with (int)cardStatus.rare - 1. The cast suggests rare is some other type, but it is probably already an int, so the cast does nothing. I'll drop it at all three sites and not add a helper for the rarity index: each expression is one line and a helper would hide the indexing the nearby comments explain. If rare turns out not to be an int, the build will fail at all three sites, which is a clear signal. The indexing behaviour stays the same, so the ranges the comments give for rarity and level still hold as they do now.

In CardCollectionCard, the fill ratio wraps an already-float division in another float cast and parentheses. Casting both operands is enough, and the clamp to 1.0f stays. A test should pin down the values from the existing comments: craft and reinforce prices, counts at level 3, and a fill of 0.6 for 3 of 5, clamped to 1 for 7.